When the Ninja skin is selected, its infinite strong bandage lands on enemies without any hit sound. Players should hear a distinct impact sound played at the enemy's position when the strong bandage hits. This gives the Ninja skin's powerup the same audible feedback a hit should have.

Right now NinjaSkin adds a StrongBandagePowerup to the player and fills in only the material, the effect prefab and the infinite flag before starting it. The powerup already has a _bandageHitSfx field. Nothing sets it on the Ninja path, so hits from that path are probably silent. The fix is to add a public _strongBandageHitSfx GameObject on NinjaSkin, assigned in the prefab, and pass it through the same way the material and effect are passed. I won't hard-code a sound lookup inside the powerup, because the skin already acts as the place where this powerup's assets are configured.

The prefab needs the new reference filled in. Otherwise the field stays null, and I should check how the powerup handles a null sfx. A test should select the Ninja skin and shoot a bandage at an enemy on the Enemies layer. It should then trigger the collision and assert four things: the current skin is the Ninja skin, a clone of the sound prefab appears at the enemy's position, its AudioSource is playing, and no script exceptions occur.